Some field names in the UI screen and room colouring code break the project's C# naming convention. The animator trigger hashes use snake_case, and the public colour-around toggle has a private-style underscore prefix. They should follow the convention so the code reads consistently, without any behaviour change.

In UIScreen, two static private ints, show_id and hide_id, are filled once in the static constructor from Animator.StringToHash("show") and ("hide"). They are passed to animatorUI.SetTrigger when the screen shows and hides. The names are snake_case, while the other fields here, such as animatorUI, are camelCase. I'll rename them to showId and hideId and update both SetTrigger calls. They are private, so nothing outside the class refers to them.

RoomColorizer has a public static bool _aroundColor. The underscore prefix makes it look private, yet SROptions reads and writes it and GameWorld resets it in its reset chain. I'll rename it to AroundColor to match ChromaWall and ChromaKey, and change those references too. GameWorld also reaches overrideWallpaper and _instance through reflection using string names. Those strings aren't touched here, but any reflective lookup of the renamed fields would need a check. This is a pure rename, so a test only needs to confirm it compiles and that showing and hiding screens and toggling AroundColor behave as before.